When PublishingInterval is set to 0, which means publish as fast as the server can, building the subscription throws DivideByZeroException while rounding the lifetime count. A zero interval should give a usable lifetime count instead, as if the interval were 1.

The rounding method reads SubscriptionLifetime and PublishingInterval from m_settings. It uses both the modulo and the quotient of the lifetime by the interval to get a ceiling division. For example, 60 with 7 gives 8, remainder 4, so 9. The current comment even notes that an interval of 0 throws. Since 0 is a meaningful setting, this is a crash on valid configuration. I clamp the divisor with Math.Max(1, …) so that 0 is divided as 1. That way the modulo and the division stay as they are, and negative values also fall to 1. The other option is a special branch that returns the lifetime directly when the interval is 0, but that duplicates logic the clamp already gives for free.

I update the comment so it describes the new meaning of 0. The existing theory SubscriptionBuilder_RoundsLifetimeCountUp gets a case of lifetime 60, interval 0, expecting 60. That pins down both the missing exception and the divide-by-1 result.